When a non-admin copies permissions from one role to another, the owner-ceiling check looks at module grants and ALLOW object rows, but not at the source role's older report-access entries. A caller can therefore pass the check while the source role still carries report access the caller lacks. Those allowing report entries should be checked against the caller too, and refused the same way.

The current code loads the source role's module grants and its role_object_permission rows. For a non-admin actor it collects every grant the actor does not have with actor.Has, plus every ALLOW row the actor cannot perform with actor.Can. Any refusal returns a PRIVILEGE_ESCALATION error that names only the first five. Nothing reads role_report_access, so legacy report permissions on the source role never reach the ceiling, even though they probably still decide access through the resolver.

I will query role_report_access for the source role, skipping soft-deleted rows, and pass the key/allowed pairs to PermissionResolver.LegacyReportRows. I am reusing that mapping instead of writing my own so the check matches how the resolver turns report keys into object/action pairs; I still need to confirm what it returns. From the access pattern it looks keyed by an (object, action) tuple with a boolean value. Only entries whose value is true get checked with actor.Can, which mirrors skipping DENY rows. Their refusals join the same list, so the existing message and its five-name limit stay as they are. I also want to look at whether the copy step itself carries legacy rows across, and make it consistent with this check. Tests should cover three cases: a non-admin lacking the mapped permission is refused when the source has an allowed legacy row, a disallowed legacy row does not cause a refusal, and an admin skips the check.